Code that reads the canvas selection back through the SelectedElement property should stop depending on that getter. The lap-timing-mode notification sent after a track is selected, and the fixed track map load, must keep getting the correct track element.

After assigning the element to SceneCanvas.SelectedElement, this branch reads the same property back and casts it to TrackElement. It then sends a LapTimingModeChangedMessage carrying that track's AutoDetect flag. The comment above already warns that this only works because a new or existing track has just been selected. Reading the selection through the SelectedElement getter is what I want to stop relying on. I probably want reads to go through an explicit method on SceneCanvas, so setting the selection and querying it are clearly separate. I keep the assignment and the message exactly as they are and change only the read.

The fixed track map load has the same dependency. There, the track comes from sc.SelectedElement. I change it to look up the first element in AvailableElements whose ElementType is Track, which takes selection out of that path entirely. That lookup throws if no track element exists, so that assumption still needs a look. A test should assert that selecting a track sends the message with that track's AutoDetect value. A second test should assert that a fixed track map load still removes and hands back the track element.